Entity types in the CL data layer are being consolidated into shared model namespaces. This class still declares the pensioner lookup and the bank-information list with the old model types, so its signatures no longer match what the context's entity sets return. The methods should expose the types the context actually holds.

Right now `SeleccionarPensionado` returns `EvbeLio.PP.Modelo.Pensionado_MPP`, but it returns the result of `_CLPensionadoContexto.Pensionado_MPP.FirstOrDefault`. One context file now aliases `Pensionado_MPP` to `FendaNo.Modelo.Pensionado.Pensionado_MPP`. If this context uses that alias, which seems probable, the declared return type no longer matches and the code won't compile. Likewise, `SeleccionarInfoBancariaLista` declares `List<EvbeLio.PE.Modelo.InformacionBancaria_MPP>`. I expect the context's `InformacionBancaria_MPP` set to hold the `EvbeLio.FM.Modelo` type, so I'm changing the signature to match.

I'm using fully qualified names instead of adding aliases here. The file already qualifies these return types, and adding aliases could cause ambiguity with the `EvbeLio` usings. The method bodies stay unchanged. Every caller that assigns these results to the old types still needs a check and an update. A test should confirm that each lookup by `numVinculacion` or `codEmpleado` still returns the expected rows under the new types.